The print handlers that PrintPrescription wires up for prescription types "2" and "3" have vague names (DrawPrescriptionPage2 and DrawPrintPage) that do not say which kind of prescription each one draws. They should be named for the prescription they lay out, without any change to the printed output.

PrintPrescription picks a PrintPage handler from sType. "1" maps to DrawPrescriptionPage, "2" to DrawPrescriptionPage2, "3" to DrawPrintPage, and "4" to PrintDraw_Zl. The "2" and "3" names say nothing useful. DrawPrintPage even sounds like a generic entry point. As I understand it, type 2 is the narcotic layout and type 3 is the psychotropic layout, so I am renaming them DrawNarcoticPrescriptionPage and DrawPsychotropicPrescriptionPage. Their method bodies stay the same. I am choosing descriptive renames over comments at the sType branches, because the name is what shows up wherever the handler is referenced.

Both methods are private static in separate parts of the partial PrintCF class. I need to rename each declaration and the two subscriptions in the sType chain. Types "1" and "4", and the sType == "4" block that follows, stay as they are. The test that checks Handler() against an array of expected method names uses the old strings, so it has to be updated to the new names. That way it still confirms that each sType subscribes the right handler and that each run prints one page. I should also search for any other reference to the old names, such as reflection or string lookups, and update it.